The connection-string helpers misread valid strings in two ways. When the last key has no trailing semicolon, the account or password is not found at all. When a later value contains a comma, such as a password "a,123", the Data Source match runs past its own segment. That yields a bogus IP and port, and rewriting the string mangles Initial Catalog and other keys. Parsing and rewriting should work whatever the key order and trailing punctuation, because users paste connection strings in many forms.

Right now the Data Source pattern in GetPortFromConnStr, GetDataSourceIPFromConnStr and GetNewConnStr uses a greedy `.*` between the equals sign and the comma. For "Data Source=127.0.0.1;Initial Catalog=eShop;Password=a,123;" it crosses semicolons and latches onto ",123". Port-less strings are then not reported as empty. In GetNewConnStr the whole span up to that comma gets replaced, which drops the catalog and password keys. The User ID and Password patterns both demand a literal ";" after the value, so a final key with no semicolon is never matched.

My fix is to confine the Data Source value to `[^;]*` so it cannot leave its segment. The account and password captures will end at either ";" or end of string. In the getters a non-capturing `(?:;|$)` is enough. In GetNewConnStr I am switching to a lookahead `(?=;|$)` so the separator is never consumed. The replacement text then no longer appends its own ";". Whatever followed the value, a semicolon or nothing, stays as it was. Keeping the old consume-and-re-add approach would have added a trailing semicolon to strings that lacked one.

The tests need to pin several cases. Reading the password and the account must work when they come last with no semicolon. Rewriting a string whose password contains a comma must keep Initial Catalog and produce no trailing ";". Rewriting must respect the original key order when Password comes before User ID. The port-less Data Source case must still give an empty IP and port even when a comma appears in a later value. The existing expectation with a trailing semicolon must keep passing.